Customer lookups no longer line up with the company model now used elsewhere. Fetching a customer by id and listing customers should again be limited to the logged-in user's company, with another company's customers hidden. Otherwise the Clientes screens probably either fail or show the wrong records.

Today the customer repository compares the connected company with `cliente.Empresa.Id` in the single-customer `Get`, and filters `ConsultarTodos` with the criteria path "Empresa.Id". `Cliente.Empresa` is now a `PES_Empresa`, and the rest of the code uses `Id_Empresa` as its key. `SessaoEmpresaContexto.EmpresaConectada` reads `Filial_Trabalho.Empresa.Id_Empresa`, and the branch repository filters on "Empresa.Id_Empresa". So both checks probably point at a member the mapped company does not expose. That would break the build or fail when the criteria runs. The fix is to use `Id_Empresa` in both places so they match the other queries.

The rest stays as is: a missing customer still returns null, a customer from another company still returns null, and the list still uses `DistinctRootEntity`. `EmpresaConectada` throws when nobody is logged in, and that does not change either. A test should check three things: `Get` returns a customer of the connected company, `Get` returns null for a customer of another company, and `ConsultarTodos` returns only the connected company's customers.